Loop and local variables in several scripts have meaningless names like `t`, `i`, `tmp`, `list2` and `optionalStuff`. That makes the material-setup, asset-bundle and trackable-refresh code hard to read. Rename them to say what they hold, with no change in behaviour.

In `SetDefaultMaterialParameters` the loop over the `Renderer[]` from `GetComponentsInChildren<Renderer>()` calls each element `t`. It copies `t.materials`, changes any material that has `_ColouringTex`, and assigns the array back to `t.materials`. The identical block in `TestFrameTracker` uses the same `t`. A reader has to trace back to the array to learn that `t` is a renderer, so I rename it `renderer` in both places. Then the two copies stay textually aligned and can be compared easily.

This is a pure rename. The copy-modify-assign of `materials` keeps the same order. That order matters because `renderer.materials` returns a copy, so the write-back has to stay in place. Inside a MonoBehaviour, a local called `renderer` probably shadows the inherited `Component.renderer` property. That is legal C# and only the local is used in the loop, but it is worth a compile check against the Unity version. No new test is needed. The existing behaviour, with `_ColouringTex` materials getting `_AlwaysVisibleBaseTexture` set to 0, should behave exactly as before.